When a live event's JSON carries an entry fee currency string that does not parse, the event keeps whatever currency it had before instead of falling back to silver keys. Also, looking up the current chest's card data throws when there is no current chest. Both should behave predictably: default to silver keys, and return nothing when no chest exists.

In LiveEvent's parsing, eventEntryFeeCurrency is read with a SILVER_KEYS default, but that default only applies when the field is missing. If the field holds an unknown value, ToolKit.TryParseEnum fails and EntryFeeCurrency is left untouched, so a reused or re-parsed event can carry a stale currency. The existing comment even documents this. I want an explicit else branch that assigns InGameCurrency.SILVER_KEYS. I am choosing that over assigning parsedCurrency unconditionally, because it is not clear TryParseEnum leaves its ref argument alone on failure. I also need to update the comment so it matches.

GetCurrenctChestCardData calls GetCurrentChest and goes straight to chest.GetField("cardBundle"), so a null chest throws. I will add an early return of null using the same truthiness check on the JSONObject, and update the summary to match. Callers probably need a look to confirm they handle null. Tests should cover two cases: an unparseable currency on an event that previously had a different currency ends up as SILVER_KEYS, and no current chest yields null without throwing.